The plot's vertical axis title lists each series' quantity symbol as raw text. When a symbol is stored as a multilingual string, the title shows that raw markup instead of the text for the active language. The axis title should show the readable, localized symbol.

Right now the title is built by joining each series' `ds.BindingQuantity.Symbol` straight into the string, then adding `UnitSuffix`. The symbol is probably kept in the same multilingual form that titles use elsewhere. The manual quantity editor, for example, runs text through `MultilingualText.Parse(SharedResources, ...)`. Joining it as-is leaks that form onto the plot. So I'll parse each symbol with `MultilingualText.Parse` against `SharedResources` and take `ActiveString` before joining. That keeps the comma separation, and the "Drop quantities on the plot" placeholder for an empty `DataSeries` stays as it is.

A plain symbol should parse back to itself, but that is worth a quick check so ordinary symbols don't change. A test should put a quantity whose symbol carries several languages on a plot and check that the axis title shows only the active-language text, followed by the unit suffix.